For an OC switching sequence using the OpenCloseSignals time control method, nothing checks that every generated formula refers only to formulas created earlier in the list. The existing tests look up expressions by name, so a wrong order or a reference to a missing formula goes unnoticed. I want a test that guards this ordering, including the closing travel formula, so broken formula sets are caught before they ship.

The existing tests build the formula rows with the Oco helper and CreateFormulas, then turn them into a name-to-expression map and check single entries such as O1_CSTime or TestType. A map loses the order of the rows, so these tests cannot see when a formula refers to one that appears later, or to one that is never created. The formula set probably depends on definition order, so I want a check that covers the whole list and not just chosen expressions. I am adding only this test and changing no generator code.

I walk the rows in order for the OC / OpenCloseSignals setup. For each expression I use a regex to pull out every Formula.<name> reference and assert that name is already in a set of earlier names, with a message naming both the formula and the missing reference. Only after that do I add the row's own name, so a formula that refers to itself also fails. Rows with an empty name are probably separators; they are still checked but never become names. Text like "OC" inside a string is skipped because it lacks the Formula. prefix. Last, I assert that C_Travel is defined, so the test cannot pass just because the travel formula was never generated.